When a new product or category is created on a machine whose pictures folder starts out empty, its pictures never reach the database folder. The save step only picks up files sitting exactly two folders below the temporary database folder, and on such a machine the picture folders sit directly under it, so those files are left behind. The default picture names for new products and categories also point at the wrong places. The product selection picture, for one, is filed under the info-pictures folder. Pictures should end up where the machine expects them, whether the folder was empty or already populated.

The save routine writes the XML and then walks the temporary database folder. For each subfolder it looks only at that subfolder's own subfolders, collects their files, and moves each one to DatabaseGTPath\Sub\SubSub. At the new location it applies SetEveryonePermission and then RemoveReadOnlyAttribute, each only if the previous step returned Ok. A file at Temp\A\x.jpg is never examined, because A itself is never treated as a source of files. On a machine with an empty pictures folder, the picture folders are created directly under the temporary folder, so this is exactly where new pictures land and why they go missing.

The defaults for new pictures are a second problem. Product selection and info pictures both default to names under "/app/app/Products/ProductInfoPictures/", and categories default to "/app/app/Categories/CategoryPictures/". The selection picture clearly belongs in a selection-pictures folder, not the info one. The "/app/app/..." prefix also looks like it assumes a full destination path. These names are probably combined with the base unpacked path inside Pictures.CreatePicture, which I still need to confirm. If so, short names such as "/ProductSelectionPictures/...", "/ProductInfoPictures/..." and "/CategoryPictures/Cat007.jpg" put the files one folder below the temporary root, and the save routine then has to handle that depth.

For the walk, I'll have the inner loop iterate over the subfolder's children plus the subfolder itself. Copying the body into a second loop just for the one-level case would duplicate the whole move, permission and read-only sequence and its error handling. I would rather keep one copy of it. When the folder being scanned is the outer folder itself, the target path drops the second segment, so Temp\A\x.jpg goes to DatabaseGTPath\A\x.jpg. The same rule applies to all three path builds: the move destination, the permission call and the read-only call. Reference equality on the DirectoryInfo is enough, because I append the very object the outer loop holds.

I'll update the doc comment to say one or two levels and explain why the shallow layout occurs.

Edge cases come next. GetFiles is not recursive, so scanning A after its children cannot pick up the same file twice. A folder that holds both loose files and subfolders is now fully handled. Files directly in the temporary root, such as the XML, are still not touched, because the outer loop only visits subfolders. Files three or more levels deep are still ignored, which matches the documented contract. A failure in any step still ends processing the same way as before.

Tests should cover a file at Temp\A\x.jpg arriving at DatabaseGTPath\A\x.jpg with permissions set and the read-only flag cleared. They should also cover the two-level example from the doc comment (Temp\A\B\x.jpg to DatabaseGTPath\A\B\x.jpg) and a folder mixing both depths. The save should still write nothing when the status is not StatusLoaded. For creation, a new category with id 7 and no picture name should get "/CategoryPictures/Cat007.jpg". A new product should get a selection picture under "/ProductSelectionPictures/" and an info picture under "/ProductInfoPictures/", both padded to three digits, and both files should survive a save on a machine whose pictures folder started empty.